In the auth icon list for packet-filter address ranges, entries flagged EEditFlag.All are shown with the no-entry icon, and the comment explains this as treating "All" like "None". That wording no longer describes the case intended to show no icon: an empty packet filter entry. The icon lookup and its comment should say so.

Both image-index lookups in UCtlIconListAuth switch on an EEditFlag. The first takes it from objAddressRangeInfo.EditFlag and the second from objEditFlag. Each returns IMAGE_INDEX_DELETE for Deleted, IMAGE_INDEX_NO_ENTRY for NotRegistered and All, and IMAGE_INDEX_PacketFiltering otherwise. The other files now use descriptive members such as Modified, OnError, Registered and Appended in place of Clear, EditAdd, DownError and none. The All member here probably has the same problem: its name hides what it stands for. I'll put EmptyPacketFilterData in both Select Case branches. I won't add a new case, so the set of flags that fall through to the packet-filter icon stays as it was. I'll also rewrite the comment so it says an empty packet filter shows no icon, unlike tracks and users.

The two lookups have to match, or the same entry would show different icons depending on the path. I still need to look at whether EmptyPacketFilterData has the same underlying value that All had, and for any other references to All in the auth code. A test should check that NotRegistered and EmptyPacketFilterData both give IMAGE_INDEX_NO_ENTRY, Deleted gives IMAGE_INDEX_DELETE, and any other flag gives IMAGE_INDEX_PacketFiltering, on both overloads.